The RTEX and SSCNET3 native bindings now live under the Welredex namespaces, and the old Comi-prefixed namespaces for these drivers are being retired across the application. The torque-mode toggle in this form still calls GnSetPositionTorqueMode through ComiRTEX and ComiSSCNET3, so it depends on the old names. Once they go, the file stops building. Switching position/torque mode on RTEX and SSCNET3 axes should work exactly as before, going through the current bindings.

In this form, the handler that switches an axis between position and torque mode branches on Device.CurrentMotion.deviceType. For RTEX and SSCNET3 it calls GnSetPositionTorqueMode with the motion ID, the current axis ID, and 1 or 0, using fully qualified ComiRTEX and ComiSSCNET3 names. The MLink3 branch calls ZalbeRel and is not affected. In other files the same migration replaces ComiRTEX, ComiSSCNET3 and ComiMLink2 with Welredex equivalents, and the ComiCMIX alias is dropped. Once the Comi namespaces go away, these four call sites are what keep this file from compiling.

The fix is a qualifier swap to WelredexRTEX and WelredexSSCNET3 at the same four call sites. The arguments and the 1/0 values stay as they are, as do the switch layout and the ZalbeRel branch. I could add using directives and call the methods unqualified. But several driver namespaces each expose a SafeNativeMethods class, so unqualified calls would be ambiguous. Fully qualified names match how the rest of the code calls these drivers.

I'm assuming the Welredex bindings expose GnSetPositionTorqueMode with the same signature and the same meaning for the mode value. That still needs a look in the binding source. I also need to search the whole project for any remaining ComiRTEX, ComiSSCNET3 or ComiMLink2 references, including the using directives in this file. Verification: the build succeeds with the old namespaces gone, and on RTEX and SSCNET3 hardware the toggle still switches modes in both directions and returns the same error codes it did before.